The comments above the tests in BuildingFamilyTests begin with codes such as "E1:", "E3:" or "E14:". These codes refer to a numbering scheme that nothing in the test file explains, so someone reading a test learns nothing from the prefix and may wonder what document it points to. Please drop these prefixes so that each comment starts directly with its plain description of the behaviour. The wording of the descriptions should stay as it is, and the tests themselves should not change.

Each test in BuildingFamilyTests has a comment above it that describes in plain language the behaviour being checked. Many of these comments open with a tag: E1 on the cat gate tests, E2 on the advertising gate, E3 on conveyors, tunnels, cross-routers and optic cables, E4 on splitters, and so on up to E13 for docks and E14 for Turing trees and the Jupyter core. Nothing in the file defines what an E-number means. The tags appear to group the tests by building family, but they only mean something to a reader who knows the scheme they come from. To anyone else they are noise.

They also cause a small upkeep problem. The numbering does not follow file order: the E12 comment sits between E2 and E3. Several tests share a number, for example the three E3 comments and the two E14 comments. Anyone who adds or moves a test has to guess which number to give it. Keeping an outside numbering in step with a file that nothing checks is not worth the effort. The sentences after the tag already say what each test covers, and they are the useful part.

I could replace the codes with short section headers or with names that describe each family, but that would invent new structure the file has never had. Removing the tag and capitalising the first word of what remains is the least invasive option. Each comment then reads as an ordinary sentence. For example, "E1: a cat gate sends customers…" becomes "A cat gate sends customers…". Test method names such as CatGateSendsCustomersOntoItsConveyor already carry the grouping by family, so nothing useful is lost.

The edge cases are few but I need to check them. Only the first line of each comment carries a tag. Continuation lines, like the second line of the advertising gate comment, stay exactly as they are. I must keep the rest of each sentence untouched, including wording that matters, such as "the pocket already holds 500 of it" in the teleport comment and the note about research in the service building comment. The other comments in the file probably don't need attention, but I should search the whole file for any remaining "E" followed by a digit and a colon so that no tag is left behind. That includes places outside the hunks I edit.

Nothing else in the project has to change with this file. These are plain // comments, not XML doc comments, and no attribute or code reads them. The [Fact] attributes, the method bodies and constants such as AdvWindow, CraftWindow and DockWindow all stay the same. I should still search the repository for references to these E-codes, for example in a README or a planning note. Any such reference would no longer have a matching comment, and I should decide whether to keep it or remove it.

No new test is needed, because test behaviour does not change. What matters is that the suite still builds and every test in the file still runs and passes with the same assertions, such as the ExceptionCount checks staying at their expected values. That confirms I touched only comments. A quick search afterwards for the "// E" pattern followed by a number should return nothing in this file.